The plant scripts carry a lot of stylistic noise that makes them harder to read and keep consistent. Boolean calls are written as SetActive(value: true) and SetBool("name", value: false). Instantiate is called as Object.Instantiate from inside classes that already inherit it. Pool callbacks reach through obj.gameObject on something that is already a GameObject. Some local names are generic. The request is to tidy these into ordinary idiomatic Unity C# across the plant and pool scripts, with no change in gameplay behaviour. The aim is that future edits are easier to read and review.

In Kaixinguo, every boolean call spells out its argument name. That covers SetActive on kxgtrybullet in Start, Settryactive and Shoottrybullet. It also covers the anim.SetBool calls for "hasbullet", "attack" and "finishgrow" in the grow, Finishshoot and Finishgrow paths. Shoottruebullet picks between onebullet, twobullet and commonbullet by comparing Random.Range against oneposs or twoposs. Each branch creates the bullet with Object.Instantiate. All of this works; it is just noisier than it needs to be.

Because Kaixinguo derives from AllPlants, Instantiate is probably reachable unqualified as an inherited static. I still need to confirm that AllPlants sits on a MonoBehaviour/Object chain and that it declares no Instantiate overload of its own that would change which method gets picked. The same check applies to Lengdonggu and Dandagu. The "value:" labels carry no meaning, since each call takes a single bool, so dropping them leaves overload resolution alone. "Object" also needs a look. If the file imports System, the bare name is ambiguous, which is probably why it was qualified in the first place. Calling Instantiate without a qualifier avoids that question entirely. Random is still qualified by the using directives, so its meaning does not change.

I am keeping the pass to these mechanical rewrites and not restructuring the bullet-selection branches. Merging the duplicate commonbullet paths would be tempting, but it would mix a behavioural review into what should be a pure cleanup. The same pass covers several other files. The Lengdonggu and Dandagu spawn calls drop Object. In Dandagu, the OverlapCircleAll result and loop variable become colls and coll. The pool callbacks in _1437Pool, WandouPool and MaoweicaoPool call SetActive directly on the GameObject. In MaoweicaoPool the explicit int cast on zombieLayerMask goes away. That relies on LayerMask's implicit conversion to int, which I should confirm is what the field's type supports. Guanglengta's many Concatenations SetActive calls get the same label removal.

There is no logic to pin down with a new test. The useful check is that the project compiles, with no ambiguity on Instantiate. After that, a quick play of each touched plant should confirm the animator flags still toggle. Kaixinguo's try bullet should still appear at firepoint, and true bullets should still be chosen with the same probabilities. Pooled bullets should still activate and deactivate, and the Maoweicao raycast should still hit only zombies.